The hand-written render method of the user action queue table is hard to read and maintain. It uses a double-underscore builder name and spells out fully qualified framework type names, and it wraps the "Cancel all" handler in an explicit delegate. It also has stray parentheses around a member access. Other components are getting the same cleanup, and this one should match them. The table must render exactly as it does now, with the same markup and sequence numbers. The "Cancel all" button and each row's cancel button must behave as they do today.

Today `UserActionQueueTable.BuildRenderTree` writes the queue as a heading, a "Cancel all" button, and then one titled table per user. Each table has a row per queued `ActionHandler` with name, user, start time, target controller, an optional label div and an optional per-row cancel button. The code works, but the parameter is called `__builder`. The `RenderTreeBuilder` type is written with its full namespace, and `EventCallback` is qualified as `Microsoft.AspNetCore.Components.EventCallback` even though that namespace is already imported. The "Cancel all" handler is passed as `new Func<Task>(CancelAllActionHandlers)`, and the action name is read through a redundant parenthesised `(queueTask.UserAction).Name`. None of this is wrong, but it reads like generated output rather than maintained code. It also differs from the sibling components I am tidying the same way at the same time.

The need is purely readability and consistency, so the rule I hold myself to is that the emitted render tree stays identical. Every sequence number, element name, attribute value and markup string has to keep the exact value it has now. The renderer's diffing depends on the sequence numbers, and the comment at the top of the method says they are constants that repeat inside the loops. I keep that comment and the inline comments about the null-label and cancel-button cases as they are.

The concrete steps are small. I import `Microsoft.AspNetCore.Components.Rendering` so the signature can say `RenderTreeBuilder builder`. I rename every use of the builder and drop the redundant `Microsoft.AspNetCore.Components.` prefix on `EventCallback.Factory`. I pass `CancelAllActionHandlers` as a method group and remove the extra parentheses around `queueTask.UserAction`.

I considered deeper restructuring, such as splitting each row or each user's table into a local helper, or moving this to a `.razor` file. I am deliberately not doing that. A helper would change nothing visible, but it would make this step less obviously behaviour-preserving, and the other components in the same pass are only getting renames, namespace trimming and small local simplifications too.

The one spot that deserves care is the method group. `EventCallback.Factory.Create` has several overloads, including ones taking `Action` and `Func<Task>`. The explicit `new Func<Task>` suggests `CancelAllActionHandlers` returns `Task`. Passing the method group should then bind to the `Func<Task>` overload through return-type-aware method group conversion, but I need the compiler to confirm this, not an assumption. It must not end up ambiguous, and it must not silently pick a different overload. The per-row lambda `() => CancelActionHandler(queueTask)` stays a lambda, because it has to capture that row's handler. The existing comment explains why each button cancels its own action. Only the `EventCallback` qualification changes there.

Behaviour at the edges should be untouched. An empty `queueUsers` still renders nothing. A null `DisplayLabel` leaves the cell empty, while an empty string still produces an empty div. Rows whose action has `AllowCancel` false still get an empty last cell. A render test should pin this down. It should compare the output for a few users, including rows with null and empty labels and rows with cancel disabled, against the current markup. It should also assert that clicking "Cancel all" invokes `CancelAllActionHandlers`, and that clicking a row's button cancels that row's handler and no other. After that, I still need to check the remaining files in the same pass for compile errors from the renames.